The enum names used around the document editor are inconsistent and easy to misread. The context-menu builder decides whether to show the tagging items by checking for one editor-type name, while other code sets the active editor type under a different name for what is probably the same main editing view. The row and column suppression kinds and the bookmark marker kinds also have vague names. I want one clear name for the main editor type, used everywhere, and suppression and marker kinds whose names say what they are. The tagging items must still appear in the main editor and never in source views.

Right now the context-menu builder adds a separator and then gates the tagging submenu on `_documentEditorTypeService.EditorType == DocumentEditorType.Rich`. The comment says this is to keep those items out of source views. Elsewhere, the code that resets the editor, scrolls to the top and moves the caret sets `ActiveDocumentEditorType = DocumentEditorType.FlowDocumentEditor`. If `Rich` and `FlowDocumentEditor` are separate members, the check and the assignment probably never agree, and the tag items would be hidden in the main editor. Even if they are aliases, two names for one state makes that kind of mismatch easy to write. I'll fold them into a single member, `Main`, and use it for both the check and the assignment.

The suppression menu has the same naming problem on a smaller scale. Insert, edit and remove for rows and for columns all reuse the same three commands and differ only in the `ContentSuppressionType` passed as `CommandParameter`, so each command branches on that value. I'm renaming `Row` and `Column` to `RowSuppression` and `ColumnSuppression`. The ribbon's `BarButtonItem`s pass the same parameters to the application menu view model's commands, so they change too. So do the renderer's comparisons that pick the marker image and its location. For `BookmarkMarkerType`, `NoMarker` becomes `None` and `OpeningLine` becomes `Brace`. The brace name matches what the drawing code produces for that case: short 4-unit serifs at the top and bottom of the bracket.

I'm renaming the members outright instead of adding aliases or `[Obsolete]` shims. With a plain rename, the compiler flags every use site, including any I might otherwise miss. Keeping both old and new names would bring back exactly the ambiguity that caused the editor-type mismatch. This does mean every file that references these enums must change together, including ones outside the menu builder.

There are edge cases to check. If any of these enum values are stored as strings, bound by name in XAML, or read back from settings or saved documents, a rename breaks them quietly rather than at compile time. Those places still need a look. I also need to confirm that source views use a member other than `Main`, so the gate still excludes them. The renderer's logic for choosing the suppression marker image and its position also deserves a careful read while I'm there.

Tests should pin down four things. With the editor type set to `Main`, the context menu contains the tagging submenu, and with a source-view type it does not. After the reset path runs, the active editor type is `Main`. Each row menu item carries the row kind and each column item the column kind, for all three commands. The bookmark marker drawing adds the serif points only for `Brace` and draws nothing for `None`.